On the main city's Battle panel, the honour war entry's red dot does not light when its 05:00 reminder fires. A player who is in the honour war qualifiers and logged in just before 05:00 sees the dot stay off past 05:00, so nothing points them to the event. The dot should turn on when the reminder arrives, and a test should cover this.

The handler that the honour war red-point event invokes, SetHonourwarPoint in MainUIBattlePanelWidget, calls CheckThreeWorldShow. So when the reminder raises that event, the panel refreshes the three-world entry and never updates the honour war's redPoint. The fix is to have the handler call CheckHonourWarShow, which is probably the method that sets the honour war entry's state, dot included. I would rather fix that one call than give the three-world check an honour-war branch: the handler is named for the honour war, and the bug is only that it calls the wrong check. Whether some other flow counted on this handler refreshing the three-world entry still needs a look.

The test goes in MainCityTests. It starts from GuildTests.Member replies and sets flag 16 in get_user_info to 1. The login reply's time is 1765601990, the scenario's 04:59:50. The get_info reply is kf_auditions, so the player is in the qualifiers. It enters the city, clicks Battle, and waits for HonourWar/panel/redPoint to exist and HonourWarModel.inst.isGetInfo to be true. It asserts the dot is off at first and then, within a bound of 600, that it turns on. That pins the off state before the reminder as well as the on state after it.